Several game-flow bugs need fixing. The game-over event fires repeatedly. Duplicate Market objects inflate the play counter. A non-scene trigger opens the current screen instead of the named one. Leaderboard sign-in submits only the score and not the best distance (Meters).

Market's trigger handling for a non-scene trigger looks up GetCurrentScreen() rather than the screen named by trigger. The intro test only passes because it sets Market.CurrentScreen = "Intro" by hand. Once the lookup uses GetScreen(trigger), the test should set Market.Instance.trigger = "Intro" instead, which is how the real flow drives it. I also want the Awake early return, so destroyed duplicates stop counting plays and queueing showRateus. FadeOut should queue ProcessInterstitial only when none is pending and should deactivate itself afterwards.

The leaderboard should report distance alongside score. The sign-in test therefore seeds PlayerPrefs "Meters" with 120.4 and expects "best_score = 30 best_distance = 120" in the log. That probably means the submitted distance is truncated or rounded to a whole number, and I still need to confirm which. Clearing show_leaderboard before submit_score keeps a re-entrant submit from running twice. Because game over now fires once, 1.3 seconds after the panel shows, the job tests need retiming. PlayToGameOver ends just as the panel shows, and the continue test waits an extra 1.5 seconds.